The shadow-mapping code in this graphics class is harder to read than it needs to be. A field is misspelled "frustrum". The light-space bounds and matrix carry the confusing "minusSpace" prefix. One local uses a snake_case name, unlike the rest of the code. Some numeric casts are redundant. Anyone maintaining the cascaded shadow split and light crop calculations has to puzzle over these names. I'd like the naming and casts cleaned up so the math reads clearly and matches the codebase's conventions. Rendering output must stay exactly the same.

Three parts of this class are hard to read. The camera frustum field is spelled `frustrum`. `CalculateSplitDistances` names the far/near ratio `far_near`. `CalculateLightSplitProjection` works with `minusSpaceProjection` and `minusSpaceBounds`. That last method multiplies `light0.view` by `light0.projection`, transforms each of the eight `frustumCorners` into that space, divides X and Y by W, and grows a bounding box. It then clamps X and Y to the range -1 to 1, forces `Min.Z` to 0, and derives the scale and offset terms for `lightProjectionCrop`. Nothing in that is "minus" anything. It is the light's view-projection and the bounds of the camera slice in light clip space. The prefix is unclear and sends readers looking for a meaning that isn't there.

The fix is naming only. I'll call the matrix `lightViewProjection` and the box `lightSpaceBounds`. Those names say what the code computes and match the `light0` members they come from. `far_near` becomes `farNearRatio`, which follows the camelCase used by the other locals (`inverseW`, `scaleX`, `offsetZ`). The field becomes `frustum`, matching the spelling already used by `frustumCorners` right next to it. I'll keep the existing structure, including the six separate min/max comparisons. Replacing them with `Vector3.Min`/`Max` or a helper would be tidier, but it changes how the code reads and does more than a rename should.

Two casts are noise. In the light setup, `lightAngle` is cast to double before `Math.Sin` and `Math.Cos`. Those methods take a double, so a float argument widens implicitly with the same value. The outer `(float)` casts on the results stay, because narrowing needs them. In `CalculateSplitDistances`, `fraction` is computed as `(float)(i * inverseSplitCount)`. Dropping that cast only compiles if `inverseSplitCount` is a float, which it probably is. I'll let the compiler confirm. If it turns out to be a double, the cast has to stay. The `(float)` around the `Math.Pow` result is still required and stays.

Since the field has no access modifier, it is private, so the rename should only touch this class. I still need to search the file for every `frustrum` use, not just the two in the split-frustum calculation, and grep the project for any reflection or string lookups by that name, though I don't expect any. The `minusSpace` and `far_near` locals are method-scoped and entirely inside the methods I'm editing. The Chinese comment on the light projection step stays as it is.

Edge cases don't change, because the arithmetic doesn't. The same behavior applies when every corner falls outside -1 to 1 and the clamp collapses the box, or when `Max.X` equals `Min.X` and `scaleX` divides by zero. The split-scheme blend of log and linear distances, weighted by `splitSchemeLambda`, is also untouched. I'm not trying to fix any of these here, and mixing behavioral fixes into a rename would make the change harder to review.

For verification, the test should show the output is identical, not just that the code compiles. Fix a camera with known near and far planes, a split count and a lambda. Then assert that `splitDistances` holds the same values before and after. Also capture the resulting `lightProjectionCrop` (or the final light projection) for a fixed light angle and compare it exactly. A rendered shadow-map comparison on a sample scene would be a good extra check that nothing shifted.